The UDP listener's stop command is a bare "UDPSTOPLISTENER" literal typed in two places: where it is sent and where it is compared. If one copy is edited and the other is not, the listener can never be stopped. Both ends should draw the command text from one shared definition.

Right now the stop routine sends the UTF-8 bytes of "UDPSTOPLISTENER" to 127.0.0.1 on _portUDP. The receive loop passes every decoded string to the handler and then sets isCmdStop when the text equals that same literal. The two copies are kept in step only by hand. I'll have both ends read mTimeAndSalePublic.protocolUDP.StopUDPLstnr instead. That matches how the IQFeed system-message prefixes are moving to mTimeAndSalePublic.SysMsg, so protocol strings live in one place. I'm not adding a local const in this class, because the shared class is meant to be the single source for other code too. I still need to confirm that StopUDPLstnr holds the same value as the old literal, so existing senders keep working.

Behaviour stays the same. The comparison is still exact and case-sensitive. The stop text still reaches handlers before the loop exits, as the comment notes. A test should send the shared value, check that the loop ends after the handler sees it, and check that ordinary text does not end it.